The secure SMTP component keeps casting its engine object before nearly every call. It casts to ClientContext for charset, sync root, config and exception reporting, to ISslSettings for firewall, SSL and connection state, to MailSender for headers, connect, send and reset, and to IAuthSettings for auth mechanism and last reply. The casts are noisy and inconsistent: the SyncRoot getter and setter cast to different types. A wrong or stale cast only fails at runtime. I want the component to call these members directly on the engine field, with the compiler checking every call. Behaviour should stay exactly the same. The sibling IMAP, NNTP and POP components need the same cleanup.

Today every event dispatcher in this component, including FireConnectionStatus, FireEndTransfer, FireError, FireExpand, FirePITrail, FireSSLServerAuthentication, FireSSLStatus, FireStartTransfer and FireTransfer, reads the charset through `((ClientContext)obj).GetCharset()`. When a handler throws, each one reports the failure through `((ClientContext)obj).ReportException(...)`. The properties and methods do the same with other types. Firewall, SSLAcceptServerCert, SSLServerCert, Connected, LocalHost and SSLStartMode go through `ISslSettings`. MessageHeaders, MessageHeadersString, Connect, Disconnect, Reset and the three Send* methods go through `MailSender`. AuthMechanism and LastReply go through `IAuthSettings`. Meanwhile, calls such as `obj.SetConnectionTimeout(60)` and `obj.GetMessageBytes()` already work with no cast. So the field's type plainly carries at least some of this surface, and the casts look like leftovers.

The problem is mostly that a cast hides type errors until run time. If the engine object ever stops implementing one of those types, the code still compiles and throws InvalidCastException at the first event or property access. The SyncRoot property shows the drift clearly: it gets through ClientContext and sets through ISslSettings, with no reason for the asymmetry. Calling straight on `obj` lets the compiler confirm that every member exists on the declared type.

Before I strip the casts, I need to confirm that the declared type of `obj` really exposes each member as an ordinary accessible member. A cast can be doing real work in two cases. The first is a member implemented explicitly on an interface: removing the cast turns it into a compile error, which is noisy but harmless. The second is more subtle: if the concrete type hides a base member with a same-named method, or has a different overload, then dropping the cast silently rebinds the call. I'll check GetCharset, ReportException, GetSyncRoot/SetSyncRoot, Config, Connect, Disconnect, Reset and the Send* methods for that. I'm keeping the `(Exception)ex2` cast on the argument to ReportException, because it only pins the overload and is unrelated to the receiver cast.

I could instead declare a local of each interface type, or add small typed accessor properties that wrap the cast once. Both would cut the noise but keep the runtime-only failure mode and add indirection. A plain direct call is simpler and gives the compile-time guarantee, as long as the type hierarchy supports it. The return-value conversions stay as they are: `(SsmtpAuthMechanisms)` and `(SsmtpSSLStartModes)` map engine integers to the public enums.

The same pattern exists in the IMAP, NNTP and POP components. Their event dispatchers, SyncRoot and defaults setup (for example the `SetSslStartMode` and `SetUserName` calls) cast the same way, so I'll clean them up together to keep the wrappers uniform. Other wrapper components probably share the pattern too. I'll search for the remaining `)obj)` occurrences, and anything that no longer compiles after removal points to a member the declared type doesn't expose.

Since behaviour must not change, tests should pin down observable results rather than structure. Each event's args should carry the component's current charset. A throwing handler in any dispatcher other than FireError should still raise OnError and then reach ReportException. SyncRoot should round-trip the value that was set. Message should encode and decode through the charset. Connected, LastReply and the certificate and firewall getters should return what the engine holds. A clean build across all touched components is itself the main check that no cast was hiding a missing member.